The xUnit test methods in the correccionDigi test suite start with codes like J1_, J3_, J9_J10_ or J29_. These codes say nothing to someone reading a test run, and they drift out of step as tests are added, split or moved. The name after the prefix already says in Spanish what the test checks. The prefixes should go, leaving names that describe behaviour, such as el_menu_abre_la_pantalla_del_lote_elegido_y_cancelar_no_abre_nada. The test bodies and what they check must stay exactly the same, and the rename should be done the same way in every test class that uses the scheme.

In this class each [Fact] is named with a J-number followed by a Spanish sentence describing the behaviour. Some numbers repeat when several tests share one: there are two J3_ tests, two J4_, two J8_ and two J9_. One name carries two codes at once, J9_J10_cerrar_sin_tipo_de_lote_lo_pide_y_no_cierra. The sentence after the prefix already covers what matters: the verification screen opening a lote, navigation and the NHC lookup, the incidence keys, Num4 marking a page for deletion, rotation saving the hash, the asterisk zoom, the M range, and closing a lote with or without checks.

The prefix is the problem. It probably ties each test to some numbering of requirements or steps, but that numbering is not in the code. To anyone reading a failure in the runner, J8_ carries no meaning. The double-coded name shows the scheme already fails to fit one test to one item. The other test classes use the same scheme (J11 to J18, J29, J30), so this is a suite-wide convention to drop, not a slip in one file.

I am simply removing the prefix and keeping the rest of each name word for word. I considered renumbering, or moving the code into a trait or an attribute so it stays attached in metadata. That keeps the opaque code alive without anyone having asked for it. A plain descriptive name also reads cleanly in test output.

Edge cases come from the shortened names. A duplicate within the class would stop compilation, so I need to check that names which shared a prefix still differ once it is gone. The two former J3_ tests become navegar_sigue_con_imagen_y_paciente_y_busca_el_NHC_que_falta and tras_el_aviso_del_NHC_las_teclas_siguen_llegando_a_la_lista, which are distinct. The J8_ pair, M_Rango_asigna… and M_Rango_rechaza…, also stay distinct, as do the two J4_ and J9_ tests. Some names now begin with a capital because the key or control name comes first: Num4_marca_la_pagina_para_borrar and M_Rango_…. I keep those as written rather than forcing lowercase, since the capital matches the key or control name.

Several other things have to change with this. The sibling test classes get the same treatment in the same change, so the suite stays consistent. That covers the correction screen tests (J11 to J18) and the HIS and production tests (J29, J30). Anything that filters tests by name, such as a run script or a CI filter on "J9" or a similar pattern, would silently match nothing afterwards. That still needs a look across the repository before merging. No production code changes.

There is no new behaviour to test. The only check is that the suite compiles and every [Fact] is still found and passes under its new name, with the same number of tests as before. Because the bodies are untouched, an unchanged pass/fail result is the evidence that only names moved.